The code that reads the Windows build number from the registry stores the HKLM base key in a variable called `subkey`. It is not a subkey; it is the root hive for the chosen view. Rename it so the name says what it holds and the lookup is easier to follow, with no change in behavior.

Right now the code picks `RegistryView.Registry64` on a 64-bit OS and `Registry32` otherwise. It opens the LocalMachine base key for that view and assigns it to `subkey`. Then it calls `OpenSubKey` on that variable to reach the CurrentVersion key, reads `CurrentBuild` with an empty-string default, and closes the variable. Because the real subkey is the unnamed result of `OpenSubKey`, the name `subkey` points a reader at the wrong object. `baseKey` says what the value actually is. That makes it clear the `Close` call releases the hive handle, not the CurrentVersion key.

I am keeping this a pure rename. The view selection, the path, the value name, the default and the surrounding try/catch all stay as they are, so the returned build string cannot change. Two things are left alone: the intermediate CurrentVersion key is never closed, and a null from `OpenSubKey` would throw and be swallowed by the catch. Tidying those would change behavior and belongs in a separate change. The variable is local, so nothing outside this method needs updating. No new test is needed, but a check that the method still returns the same build number as before would confirm the rename.